Sushi Manager tests that run after other tests in the same session can fail or behave oddly. Static state such as tutorial purchase flags, the menu bar's back permission and gameplay pause survives between tests. Each test should start as a fresh program would, so results do not depend on test order.

Right now StartSushi in the SushiTest base class calls StartProgram, invokes the "Sushi Manager" button's onClick and steps the host. The header comment promises that the career is read afresh from PlayerPrefs. Several statics are never reset, though. These are the BMTutorialEquipment purchase flags for frying pan, burger plate and beef, BMTutorialDecoration.tutorialChairBuy, the menu bar's back permission and BMGameplayManager.pause. A test that runs a tutorial step or pauses gameplay leaves them set for the next test, so that test sees a half-finished tutorial, a disabled back button or a paused game.

I reset them at the start of StartSushi, before StartProgram, so the init code sees the same values a new process would have. That means false for the flags and pause, and CanBack(true) for the menu bar. Doing it here in the shared base fixes every subclass at once, instead of each test tidying up after itself and risking a skip on failure. Whether these defaults truly match a fresh start still needs a check against the field initialisers. I should also check for other statics that behave the same way. The header comment gets updated to mention the statics. A good test runs a tutorial-buying or pausing test first, then a normal one, and asserts the second one behaves as it would alone.